Deleting a video section (navigation module 6) from the admin navigation page probably leaves the uploaded video files on disk. Deleting a single video already removes its file. Removing the whole section should clean up the files of the videos it held, so orphaned uploads do not pile up.

The video test already covers single-item deletion: the delvideo Ajax call on the video list removes the record, and the file under /Upload/Video then returns 404. Removing the section itself goes through the delnavi command on /Manage/Navi_Mange.aspx, with naviid, navimodule and naviname. My guess is that this path deletes the navigation row and its video rows but never touches the files on disk. I still need to confirm that in the handler.

I plan to fix this in the delnavi handling for the video module. Before the rows go, it should collect every stored video path for that naviid and delete each file, using the same file-removal logic as delvideo, not a second copy of it. Doing this only in a database cascade would not work, because it cannot reach files. The cleanup should skip empty or already-missing paths without failing the delete. The test should upload a third clip, attach it to the section with a title, delete the section (expecting "1"), and check that the clip's URL returns 404.